When the background action given to this progress window throws, the exception escapes before the window's UI cleanup runs. The window stays open and the owner never gets focus back. The window should always close and return focus to the owner, skip the completion callback on failure, and still report the original exception.

Right now the code calls `onAction?.Invoke()` on a thread-pool thread. After that it stops the stopwatch, applies the minimum display time, and then, probably through the dispatcher, focuses and activates `Owner`, calls `onCompleted(result)`, and calls `Close()`. If the action throws, none of that runs. The exception probably faults the surrounding task, but the UI is left stuck. So I catch the exception into a local and let the stopwatch and UI steps run as usual. `onCompleted` is called only when there is no error, because calling it with a null result would look like a success. `Close()` runs in both cases.

After the UI part finishes, I rethrow with `ExceptionDispatchInfo.Capture(error).Throw()`. A plain `throw error` would lose the original stack trace, and swallowing the exception would hide the failure from whoever awaits the task. A null action still yields a null result with no error.

Tests should check three things when the action throws: the window closes, `onCompleted` is never called, and awaiting the task rethrows that same exception. The success path should behave as it does now.